In adventure battles, a stage can end as cleared too early. Enemies come in one after another, with the boss last. If the player kills every enemy on the field before the next one or the boss arrives, the battle counts as won. Clear counters go up and eggs drop while the rest of the stage has not even shown up. A stage should count as cleared only once every enemy, boss included, has come and been killed. The lobby battle has the same flaw and needs the same fix.

In Check_Clear_Over, a clear fires when NOW_DEATH_ENEMY >= MAX_OUT_ENEMY. But MAX_OUT_ENEMY only grows as Wait_Make_Enemy_MM spawns each enemy, and the boss comes last. So the check compares deaths against the enemies spawned so far, not against the whole stage. During any gap in spawning, wiping the field makes the two counts equal. The clear then runs: Infor_Clear_Number and Total_Clear_Number go up and eggs drop, while the coroutine is still going to spawn more.

One fix is to count up front how many enemies the stage will have and set MAX_OUT_ENEMY before spawning. That would change what MAX_OUT_ENEMY means, and other code probably reads it, so I'd rather not. Instead I'll keep a private flag, Enemy_Make_End, reset to false wherever the other battle counters are reset, and set to true when Wait_Make_Enemy_MM finishes. The clear condition then requires the flag as well as the count. There is one edge case. If the last enemy dies before the coroutine ends, no death triggers Check_Clear_Over afterwards. So the coroutine calls Check_Clear_Over itself right after setting the flag. The InBattle guard at the top of that check should keep this from doing anything once the battle has already ended.

The lobby battle script has the same spawn flow and the same condition, so it gets the same flag and final check. Tests for both scripts should use a stage with a boss. They should kill everything before the boss arrives and check that the battle is still running. Then they should wait for the boss, kill again, and check that the clear happened with NOW_DEATH_ENEMY equal to MAX_OUT_ENEMY.